Image loading through DownAndLoadImage's shared instance is broken. The singleton is created with `new` on a MonoBehaviour, so it never becomes a real component. When several images download at once, an image can also be cached under the wrong path. Downloads should work reliably, and each image should be cached under the path chosen for its own request.

The accessor builds the singleton with `new DownAndLoadImage()`. Unity doesn't support constructing a MonoBehaviour that way. The object isn't attached to anything, so coroutines such as DownloadImage probably can't run on it. I'll create a GameObject named "DownAndLoadImage" and add the component to it, so the instance is real. A related concern is whether it should survive scene loads. I'd still need to check how callers use it before adding that.

The second bug is in DownloadImage. It reads the instance field `filePath` only after `yield return www`, when it writes the PNG to the cache. Because the instance is shared, a later request can replace `filePath` while this download is still in flight. The bytes then land under the other request's directory. I'll copy `filePath` into a local before the first yield and write with that local. Passing the path in as a parameter would also work, but it would change the call sites. Images that fail the size check still aren't written to the cache. A test should start two downloads with different paths and check that each file ends up in its own directory.